The statement-execution code dispatches on the connection's server type, but its case labels cast the server types to ushort, which no longer matches the byte type the server type is meant to have. The Access, SQL Server and ODBC branches should match consistently and compile.

Right now the switch on sql.dbConnect.ServerType picks an OleDb, Sql or Odbc command path through case labels written as (ushort)ServerTypes.ACCESS, SQLSERVER and ODBC. Once ServerType is a byte, those labels no longer fit. C# only lets a constant case label convert implicitly to the switch type in limited cases, and a ushort constant to byte is probably not one of them. So this is at best a type mismatch and most likely a compile error. I'll cast the labels to byte so they match the governing type. I don't want to cast the switch expression up to ushort instead, because that would just hide the narrowing.

This only works if every ServerTypes value fits in a byte. I need to check the enum values and its underlying type. Other places that switch on or compare ServerType with ushort casts probably need the same edit, so I'll search for them. A test should confirm that each server type still reaches its own connection and command branch, and that ExecuteNonQuery's result is returned as before.